The property-grid type converters in Sense.Algorithm.Chip format and parse their double fields with the current machine culture. On a PC set to a locale that uses a comma as the decimal separator, such as German, the numbers can clash with the comma-separated summary strings, or fail to parse back. Saved settings then break or round-trip wrongly. These double fields should format and parse the same way whatever the OS locale.

In this file's converter, ConvertTo builds a summary string joined by commas, with labels such as 测量位置, 转换比例, 转换补偿 and 真值下限. It interpolates SizeKValue, SizeBValue and RealSizeDown with the default culture. ConvertFrom takes the split-out text and calls double.Parse with no culture. With a comma as the decimal separator, 0,5 puts an extra comma into a string that is split on commas. That probably shifts the fields. Even when the split works, a value written under one culture does not parse under another. The converter methods receive a culture parameter, but the property grid passes whatever the current culture is. Using that would keep the behaviour tied to the machine, so I pin both directions to CultureInfo.InvariantCulture and add the Globalization using.

Only the double fields need this. bool, enum and string values do not depend on culture, so they stay as they are. The int fields in the sibling converters are left alone for the same reason. The same fix goes into the other chip converters: scratches, binary, location offset, double-defect, straddle and any others with double fields. For a test, I would set CurrentCulture to de-DE and round-trip an info with a fractional SizeKValue through ConvertTo and ConvertFrom. The test should check that the text uses a dot and that the values come back unchanged.